The company brand window still uses its own older set of field keys, plan-style colour names, fit modes and grid options. These no longer match the vocabulary the company profile and the plan style now use. The window should read and write the same keys the company profile uses for each field, logo and plan setting, so that whatever a user types or picks here is saved and reloaded in the right place. Every visible label, option and behaviour should stay as it is today. Only the wiring underneath should follow the current names.

Right now the window keys everything by `BrandSlots` constants. That covers the ten document text boxes plus the notes box in `texts`, the general logo row (`BrandSlots.BrandLogo`) and the company card row, and the two plan settings (`BrandSlots.PlanModel`, `BrandSlots.PlanColor`) that `Snapshot` writes and `Reload` reads. The colour choices in `ColorOptions` point at `PlanStyle.BrandColor`, `Black` and `BlackAndWhite`. The fallback start model is `PlanStyle.Model`. The grid is told to span with `full:`. The companion row class asks for `BrandFit.Fill` and `BrandFit.Crest`. The profile side and the plan style probably now speak in `CompanyProfile` keys, the `ColorLogo`/`ColorGray`/`ColorOfModel` colour names, `PlanStyle.Default.Model`, a `wide:` argument and the `Crop`/`Center` fit modes. So the window needs to be brought onto that vocabulary.

I'll rename rather than add a translation layer between the old and new keys. `texts` and `rows` are keyed directly by these strings, and `Snapshot`, `Reload`, `Changes` and `FallbackText` all go through them. Having a single key per field means a value the window saves is the same key the profile reads back. Any mapping table would be one more place where the two sides could drift apart again.

The document fields map onto `LegalName`, `Name`, `Cnpj`, `Address`, `City`, `Phone`, `Email`, `Site`, `Registration` and `Responsible`. Notes map to `Lgpd`, the general logo to `StampLogo`, the company card to `DocLogo`, and the plan model to `PlanStamp`. The labels stay exactly as they are in each position. I'm only touching the tag half of each tuple, and the `BrandDoc_` control names follow the tag automatically. The "Preto" option still sits third and "Outra cor" is still the custom wire, so `ColorOptions` indexing and the `customColorBox` enable logic are unaffected.

A few rules have to move together. The implicit inheritance where the company card falls back to the general logo now lives in two places. One is `Resolve`, which picks the parent and chooses between the "Usando a sua logo" and "Aplicado da logo" notes. The other is `RefreshDependents`, which rechecks dependents and re-renders the preview only for the general logo. Both must use the same `DocLogo`→`StampLogo` pair, or a thumbnail would resolve from one key while refreshing on another. `lastSlot` starts on the general logo, so it moves to `StampLogo` as well. `RenderPreview` resolves the logo and the company name by key, so it must follow too. `FallbackText` keeps its watermark texts, now switched on `Name`/`LegalName`, `Cnpj`, `Site` and `Lgpd`. The plan note's branch compares against the black-and-white option, which becomes `ColorOfModel`.

The plan comparison logic stays intact. `PlanInitial` still returns the normalized profile edits when `showingProject` is set, and otherwise the default model paired with the brand-colour option. `Snapshot` still writes an empty string when the value equals that start. An empty normalized colour is still stored as "-". `Reload` still falls back to the start values when the stored entry is empty. I'll also need to check that nothing else in the project still refers to the old `BrandSlots` names or the old fit and colour members.

A test should cover a round trip: set every text field, both images and a non-default model and colour, snapshot, reload, and confirm each box comes back under its profile key. It should check that an untouched model and colour snapshot as empty strings, and that an empty custom colour stores "-". It should also confirm that clearing the company card's own image shows the general logo with the "Usando a sua logo" note, and that changing the general logo rechecks the card row.